Formatting a value of exactly zero with this unit converter depends on how the runtime converts an infinite double to an int. On some runtimes it could ask for a huge number of decimals and fail or give garbage. Zero should always format reliably with the normal number of decimals.

The formatter adds decimals for small magnitudes. It takes Math.Log10(Math.Abs(f)), negates it, adds AdditionalDigits, truncates to int and keeps the larger of that and nDigits. For zero, log10 is negative infinity, so the expression is positive infinity. Casting positive infinity to int is unspecified in C#. The current comment assumes the cast gives no useful lower bound, so Max quietly keeps nDigits. That holds only if the runtime gives a result no larger than nDigits. A runtime that saturates to int.MaxValue would build an absurd "F" format string, which probably throws or misbehaves.

I'd rather not depend on that conversion, so I'll skip the adjustment when f is 0. Clamping the double before the cast would also work, but an explicit zero check states the intent directly. NaN still slips through the check, and I'm leaving that alone here. I also need to update the comment. A test should pin that 0 formats with exactly nDigits decimals plus the unit, and that 0.05 still gets 3 decimals.